The report forms reach the same date-formatting and HTML-report helpers under different names, and this form differs from its siblings. Its title dates, its first date column and its report-table call each use a differently named helper from the other report screens. Dates in this report should be formatted the same way as in the other reports, with the same Persian-digit titles and Persian dates, and the HTML should be built through the one shared report builder.

This form builds a title from the optional st and ed dates. Each date is converted with DateFormatter.ToPersianDate, then passed through ToPersianNumbers and added after the "از تاریخ" and "تا تاریخ" phrases. In the row loop, the column read from SqlText[1] goes through ToCustomString. The PaymentEvent and NewDate columns already use ToPersianDate and ToPersianDateTime. The finished page comes from FontSerializer.ShowHTMLTable. The other report forms are moving to one set of names: ToPersianDigits over ToPersianDate for title dates, ToPersianDate for plain date cells, and BuildReportHtml for the HTML. So I am moving this form onto the same names rather than keeping its own variants or adding forwarding wrappers. Wrappers would keep the duplication the work is meant to remove.

The ToCustomString swap is the one that can change what users see. The SqlText[1] cell will show whatever ToPersianDate produces, just like the PaymentEvent cell beside it. I need to check that this is the format wanted for that column. The BuildReportHtml call keeps the same arguments: header, columnsHeader, rows, null, Landscape, null. Other callers of ToPersianNumbers, ToCustomString and ShowHTMLTable probably still need a look before those names can go. A test should check three things for a fixed start and end date: the title text, the SqlText[1] cell matching ToPersianDate, and that the generated HTML still respects the Landscape flag.